When I modify a cash VTD (valid-till-date) order from the order book, the modify window does not come back as VTD with the order's day. The order was placed as Delivery with Order For set to VTD and a chosen valid-up-to date. After the modify it gets booked as a DAY order, so it quietly loses its validity and expires early. Modifying a VTD order should keep it VTD with the same valid-up-to date. Only the fields the user actually edits, such as the price, should change.

The routine in Module1 that fills the Odin buy/sell window for a modify sets validity, pro/client, trailing SL and client code. When RequestType is above zero it copies dtValidUpTo into dtValidUpToEQ. It never selects VTD in cmbOrderFor, though. The window opens on its default Order For, which is probably the day entry. The date picker gets a value, but VTD isn't chosen, so the date isn't what gets used. The resubmitted order goes out as DAY. So the cause is the Order For combo, not the date.

The fix goes in the same fill code. When iOrderValidity equals Custom.OrderValidity.VTD, I set cmbOrderFor.SelectedIndex to 2, which is the index a user picks for VTD. I put it before dtValidUpToEQ is set, since choosing VTD is what enables the day. I'm not going to special-case this in the report's btnModifyOrder_Click. The fill routine is the shared path that opens the window with the order's values, so fixing it there covers every caller. Non-VTD orders keep today's default, and I leave the other fields as they are.

A test in OrdersTests should drive the whole path. It places a cash delivery order on token 1594 with Order For VTD, a date two days out, qty 1 and price 1400. It then loads the order book into fReports.grOrders and finds the row by Broker OrderID. Next it clicks Modify, changes the price to 1410 and resubmits. It pumps until the book's Rate reads 1410. Finally it asserts OrderValidity is "5" and OrderValidityUpTo still matches the original day.